The object browser shows the wrong type text when a member returns or takes an array of a generic parameter, such as ToArray on List(Of T). The signature should read "ToArray() As T()", with the element named T. It should not come out blank or broken.

GetBaseDataType checks the original type's FullName and, if that is non-empty, uses BaseType.FullName. Otherwise it falls back to BaseType.Name. The catch is that an array of a generic parameter, T(), can have a FullName even though its element type T does not. In that case BaseType.FullName is Nothing, and DataType ends up empty, so the display loses the type name.

I could change the test so it checks BaseType.FullName instead of type.FullName. The doc comment, though, says the test is meant to look at the original type, so I keep that choice as it is. The smallest fix is to fall back to BaseType.Name inside the FullName branch whenever the element's FullName is Nothing. The comment should also mention the T() case. A test should pin "ToArray() As T()" for List(Of ) and check that ordinary types still show their full names.